The requisition form's partial class is full of short, opaque alias properties: syl, syq, syw, szw, szv and szb. Each one only forwards to a real field such as cmdSelectByCode, toolbarState, originalWidth or popup. Callers elsewhere use these aliases, so reading the closing handler, the toolbar restore or the report means chasing one-line indirections to learn what is really touched. The code should name the actual fields and commands, drop the redundant aliases, and keep the comments pointing at names that exist. The form must behave exactly as before.

Right now this part of the class declares expression-bodied and get/set properties that forward to existing members. syl and syq return cmdSelectByCode and cmdSelectRecent. syw reads and writes toolbarState, the same field eDefaultToolbar already wraps. szw and szv read and write originalWidth and originalHeight, which savedWidth and savedHeight also wrap. szb returns popup. Nothing is computed in any of them. So the same field answers to two or three names, and a reader of SaveFormState(this, szw, szv) in the Closing handler, or of tgx(syw) in the toolbar code, has to come back here to learn that these are the designer size and the toolbar state.

I plan to delete these aliases and point every caller at the real member. I could rename them to clearer alias names instead, but that keeps a layer which adds nothing. I am not touching the aliases that are probably still used across the other pieces, such as syi, szl, sza, savedWidth and eDefaultToolbar. I only remove the ones whose call sites I am rewriting in this pass. The same applies to the grid and data-view aliases in the control declarations (tdf, tdg, teq, ter, tde, szz, tdh, tdk, tdp), whose users in the layout and report code move to dgDetail, dgvDetail, dvDetailEdit and the column fields.

The risk is low because every alias is private and only forwards. A missed reference fails to compile, so it cannot silently change what happens at run time. Setters matter too. Any assignment through syw, szw or szv becomes a direct assignment to the field, and it has the same effect because the setter only stored the value. One point needs care in the layout code. The registry keys are built from Text plus the control's Name. tdg was dgvDetail, so dgvDetail.Name gives the same key, and users' saved layouts keep loading. In that same code, tcj and tej become dgvBill and gridViewMain. Those aliases are declared elsewhere, so I still need to check that they really forwarded to those views, or the keys and the stream copy would change. The comment on the stream copy, which must run before the registry restore, still applies unchanged.

The comments here have to follow the names. The note on savedWidth and savedHeight mentions szw and szv for LoadData and Report and should now say originalWidth and originalHeight. The comment above SetNavigationEnabled should name dgDetail instead of tdf. The one above tib should name cmdSelectByCode instead of syl. Across the other files, the Closing handler, the toolbar case, the status-bar record count (tep becomes dvLookUP) and the report fill (teq, tbl and tep become dvDetailEdit, dsInventory and dvLookUP) all need the same switch. I will search for each deleted name afterward so none are left.

For verification, the first check is a clean build. After that, a manual or UI test should confirm the main behaviours. On close, the form should save the same size as before. Restoring the toolbar should return to the default state. Saving and restoring the grid layouts should read the existing registry entries. The report should still fill from the current requisition's position in dvLookUP.